In add_cmp and del_cmp, the local that holds the text placed between joined entries is called `k`. That name says nothing about its job, so a reader has to trace the loop to see that it starts empty and becomes ";" after the first unmatched entry. It should have a descriptive name. The output of both methods must stay exactly the same.

Both methods build a ";"-joined string of entries from one array that have no match in the other. add_cmp walks Right and checks against Left. del_cmp walks Left and checks against Right. Each one keeps a `k` that is empty before the first hit and is set to ";" after appending one. The name is opaque, and the comment in add_cmp has to explain what `k` is. I will rename it to `separator` in both methods and update that comment to use the new name, keeping its example and its note about repeated entries. The same kind of cleanup, with clearer local names, is probably happening in the neighbouring helpers as well.

This is a pure rename. The flag logic, the early empty result when Left.Equals(Right) holds, and the ordering all stay untouched. The method names stay too, since callers probably depend on them. A test should confirm the output is unchanged: for example, Right {a,b,c} with Left {b} still gives "a;c", there is no leading or trailing separator, and a repeated unmatched entry still shows up each time.